The video input manager service still uses the old, per-module vocabulary for access levels, health states, error codes and health condition types, while the rest of the media services are moving to the shared definitions from the common core library. This leaves the service out of step: its attributes no longer match how other services declare read and write access, and its stall and overheat reporting uses names the shared health model does not have. Bring this service onto the shared vocabulary. Stall reporting, overheat handling and attribute visibility should behave as they do today.

Today this service declares its attributes with `ReadAccess = ListenerModuleProvider.External`, and for a few attributes also `WriteAccess`. Affected attributes include `VideoInputMode`, `ImgTypeSelectionBySensor`, `Count`, `ChangeAnalogFormatSupported`, `UseOnlyOneInput`, `HdmiSpecialMode`, `ResolutionThrottling`, `DisableVideoWatchdog` and `DelayedLockProcessing`. When video stalls, it sets its health to `HealthCheckState.Warning` and adds `HealthCheckErrorCode.VideoStalled`. The else branch sets the state back to `OK` and removes the same code. `UpdateThreatLevel` reacts to `HealthConditionType.Overheat` and then reads the "overheat" entry from the event args. The other media services, such as the JPEG upload and snapshot recorder services, are switching to role values and lowercase health names from `Ion.Services.Core.Common`. This file has to follow, or it will reference members that no longer match the shared model.

The fix is a vocabulary migration, not a behaviour change. I import `Ion.Services.Core.Common` and change the access declarations to `IonRole.User`. `ListenerModuleProvider.External` was an odd fit for an access level anyway; it reads like a transport origin rather than a role. `User` is probably the closest equivalent to what "external" meant here. The sibling files map their basic-level access to `IonRole.User` and admin access to `IonRole.Administrator`, so I follow that. Every attribute in this file that used `External` gets `User`, for both read and write. I leave the other attribute arguments as they are: reboot-required flags, possible-values providers, active-property names, export order, and HTTP and service names.

For health reporting I map `Warning` to `degraded` and `OK` to `healthy`, and the stall code becomes `video_stalled`. I keep the stall branch symmetric, so the same code is added on stall and removed on recovery. A mismatch there would leave a stale error code on the service forever. Another option is to keep local aliases for the old names and avoid touching call sites. That would keep two vocabularies alive, which is exactly what the migration is meant to end, so I edit the call sites directly. The nearby comment still talks about Warning; the meaning is unchanged, but I should check whether it needs rewording.

The health condition type changes from `Overheat` to `Temperature`, which is broader in name. The body still checks the "overheat" key in `args`. I need to confirm that whoever raises a `Temperature` condition still puts that key in the args. Otherwise `Convert.ToBoolean` would get null and take the not-overheated path silently. It could also throw if the key lookup is strict. That depends on the event-arg implementation and still needs a look.

Other places need attention as well. Anything that reads this service's health state or error codes by the old names, such as web UI mappings, exported diagnostics or string comparisons, probably has to move too. The serialized names now differ in wording and case, so anything that matches them as text may break. The build will catch leftover references to removed enum members, but not string-based consumers.

Tests should pin down four things. A stalled input sets the service to `degraded` and records `video_stalled`. Recovery restores `healthy` and clears the code. A `Temperature` condition with "overheat" set to false still follows the existing non-overheat path. The attributes remain readable, and where applicable writable, by a user-level role, with no change in which attributes are public or exportable.